Right after a valid flick, the retry prompt can appear at once and the swipe count drops to zero, even though the spinner is about to turn. Retry should appear only once the spinner has actually spun and come to rest. The XP bar's fill should also track progress against the number of swipes the level expects, not a figure derived from the Xp level.

The retry check in Update fires when Swiped is set and the Rigidbody2D's angularVelocity equals zero. A swipe applies torque, and that torque wakes the body immediately, but the velocity only changes at the next physics step. So in the frame of the swipe, or any frame before the next FixedUpdate, the velocity still reads exactly zero, and the game resets numberofSwipes and shows retry before the spinner has moved. Asking whether the body is sleeping fixes the timing. The torque wakes it right away, and the engine puts it back to sleep only after it has stayed below its sleep thresholds, so sleep means "stopped" and not "not yet started". The body's sleep mode needs a look, because with NeverSleep the check would never pass. Resting also takes a short moment longer than hitting zero.

The XP bar currently divides count by Xp times 50. I want it to divide by a stored expected-swipes value instead, which probably has to be written wherever the level is set up. That value must be in place and nonzero before this runs. A test should swipe, step a frame, and confirm that retry is not shown, then let the spinner stop and confirm that it is.